Our code still compiles against an in-house copy of the zip/deflate code under the IxtaVik.Archive namespaces: the deflater streams, the Zip types and the Crc32 checksum. We want to drop that copy and use the SharpZipLib package instead, so we stop maintaining our own compression code and pick up upstream fixes. The gzip writer in IxtaVik.Archive.GZip must keep its public name and constructors. Callers must see no difference, and its output must still be a valid gzip file with a correct CRC32 and length trailer.

GZipOutputStream currently derives from IxtaVik.Archive.Zip.Compression.Streams.DeflaterOutputStream and builds its deflater from IxtaVik.Archive.Zip.Compression.Deflater with level -1 and no zlib header. It writes the gzip header itself on the first Write. It also feeds each written slice into an IxtaVik.Archive.Checksums.Crc32 through Update(buffer, offset, count). In Finish it reads deflater_.TotalIn as an int and masks crc.Value to build the trailer. I'm keeping the class and its own header/trailer code. Swapping it for the package's gzip stream would change the type callers construct, and its namespace IxtaVik.Archive.GZip, for no real gain.

The move itself is mostly namespaces: Compression.Streams and Compression.Deflater come from ICSharpCode.SharpZipLib.Zip, and Crc32 from ICSharpCode.SharpZipLib.Checksum. Two APIs differ. I call the package's Crc32.Update with an ArraySegment<byte> over the same buffer, offset and count, so the checksum still covers only the uncompressed slice the caller passed. TotalIn returns a long there, so I cast it to int. Gzip's ISIZE field holds the input length modulo 2^32, so keeping the low 32 bits is what the trailer needs, even past 4 GiB. I still need to confirm that the package's DeflaterOutputStream exposes a protected deflater_ field with that name. The bare IxtaVik.Archive using goes away here.

The same swap hits other places. The installer-side code that fills a Crc32 while writing zip entries needs the ArraySegment form too. Files that used IxtaVik.Archive.Zip move to ICSharpCode.SharpZipLib.Zip. A test should write data through GZipOutputStream, including a Write with a non-zero offset, and decompress it with System.IO.Compression.GZipStream. It should also check that the trailer's CRC32 and length match the input.